The KK notification step launches SendToKK.jar from a path under the Teamcenter 12 installation directory. The jar now lives in a standalone location, D:\KK. Notifications need to keep working from there, without depending on the Teamcenter bin folder.

The current code builds a java process whose Arguments start with "-jar" and a quoted absolute path, D:\Siemens\Teamcenter12\bin\SendToKK.jar. After the path come the quoted message, recipients, projectId, state, and config.KKUsr and config.KKPsw from ConfigInfos. Because the path is hardcoded, the launch fails once the jar is no longer in the Teamcenter bin directory. That is the case when it is deployed separately, or when Teamcenter is upgraded or moved. The fix is to point the path at D:\KK\SendToKK.jar.

ConfigInfos is already loaded right there, so moving the path into config is tempting. But that would touch the config class and the deployment files, and the need here is only the new location. I keep the literal and wrap it in QuoteArgument as before, so quoting and argument order stay the same. The jar has to exist at D:\KK on every host running this. A check should confirm that the logged "Java ..." line shows the new path and that the message gets delivered.